The printer and fiscal status texts report the wrong messages. When a status bit is set in PrintError or FiscalError, the decoder shows the message for the mirrored bit position. For example, bit 3 in the printer word shows entry 12. Each set bit should show the message at its own bit index, so operators see the condition the printer actually reports.

Right now both decoders turn the status word into a 16-character binary string with Convert.ToString(…, 2).PadLeft(16). That string puts the most significant bit first. The loop then checks bin[i] and appends the array entry at the same index i. So entry i really stands for bit 15 - i. PrintError 0x0008 sets bin[12] and pulls _estadosMecanismoImpresor[12]. FiscalError 0x0001 sets bin[15] and pulls entry 15, which the current comment says is an empty string. As a result the low fiscal bit produces no message at all. The tables are probably written in bit order, entry 0 for bit 0, so the lookup is reversed. I could reverse both tables instead. But I prefer to keep them readable in bit order and change the index to bin[15 - i], which makes entry i mean bit i. An alternative is to test (PrintError >> i) & 1 with no string at all, which is cleaner. Still, keeping the bin string is the smallest change.

Both methods need the same fix, and both explanatory comments have to be updated to the new mapping. Empty entries still add nothing, and the "IMPRESOR: " and "FISCAL: " labels still depend on at least one non-empty match. Tests should check single-bit words: 0x0008 gives printer entry 3, 0x0001 gives fiscal entry 0, and 0x8000 gives entry 15. A value of zero should give no label. A multi-bit value should list its messages in ascending bit order.